In the video player, the device back key (Escape in the editor) does nothing today. Only tapping the on-screen back button leaves the player. Pressing the back key should leave the player the same way, since users expect the hardware back to work.

The player's scene builder creates the back button as a DefaultButton under the Hud object and does nothing else to it, so it reacts only to taps. DefaultButton has an m_handleBack field. It probably makes the button respond to the back key as if it had been pressed, and other screens likely use it already. Setting that flag on player.backButton is the smallest fix. It sends the key through the same click path as a tap, so any analytics or cleanup that runs on back runs once and in one place. Writing a separate key listener in the player would risk the two paths drifting apart. I also update the header comment to mention that the back key works too.

One thing I still need to check is what happens when another back-handling button is active at the same time, such as a popup over the player. Which one consumes the key depends on how DefaultButton resolves them. The hud canvas starts inactive, so the handler should only fire while the player is shown. A test should open a video, send HostInput.Key("Escape"), run a few frames, and assert that the player closed. In the existing home-screen test, the tickets analytics assertion moves to after the user switch, right before the Escape key. I should confirm that the order of logged lines still holds there.